In the onboarding dialog setup, the local variable for the "No thanks" button is misspelled as `noTanksButton`. It reads like a typo and makes the code harder to search and follow. The name should match the button's purpose and its string id, "ConsentPopupButtonNoThanks".

The view model builds two dialog buttons with DialogViewModelInitArguments.CreateDefaultButton. One is yesPleaseButton, bound to OnBoardingYesPlease. The other is the "No thanks" button, bound to OnBoardingNoThanks and labelled by the "ConsentPopupButtonNoThanks" string id. Its local is named noTanksButton, dropping the "h" that appears in the command name and the string id. Nothing is broken at runtime; it is only a misleading identifier.

The fix is a local rename to noThanksButton. The variable is referenced in two places: its declaration and the List<DialogButtonViewModel> passed into the dialog arguments, which stays ordered no-thanks first, then yes-please. Because it is a local, no callers elsewhere depend on it. I'll still search the project for the same misspelling, since other changes may touch similar names. No test can observe a local rename, so no new test is needed beyond the build passing.